The test files' header comments point to numbered "jobs" (35, 38, 39, 44) and to "issue 13". A reader of the test code has no way to look those numbers up. The comments should say in plain words what the tests cover and name the test class that covers a related area.

The comment above ViewerCallsTests starts with "Jobs 35, 38, 39, 44 (the export GUI's calls of the viewer)". Later it says that opening a project in the viewer is "issue 13's". These numbers only make sense to someone holding an outside list. The other test headers use the same kind of numbering ("Job 5", "Jobs 19 and 20", "job 33", "jobs 11-16"), so the fix is a sweep across the test headers, not a change to one file. I drop each number, and where the description already sits in the comment's parentheses I lead the comment with it. I replace "issue 13's" with the test class that now covers opening a project, OpenProjectTests. That gives the reader something in the project they can find.

The rest of each comment stays as it is. Only the references change, and no test code changes, so there is nothing new to test. I still need to check that OpenProjectTests is the actual name of the class for opening a project. I also need to check that no other headers still carry job or issue numbers.